The Lua binding wrappers for MessageCenter and the other exposed classes register every callback with a fully spelled-out delegate construction and a class-qualified method name. This is noisy and hard to read or diff. The registrations should be written in the short, idiomatic form, with no change in behaviour.

In MessageCenterWrap.Register, each of Register, Post, Call and DealMessage is passed to L.RegFunction as new LuaCSFunction(MessageCenterWrap.X). The same verbose pattern appears throughout the wrap classes: LuaComponentWrap, UtilWrap, ByteBufferWrap and others, including RegVar getter/setter pairs and ToLua.op_ToString. C# method group conversion already produces the LuaCSFunction delegate from the bare method name, because the parameter type is that delegate. Inside the wrap class, the class qualifier is redundant too. So I can pass Register, Post, Call and DealMessage directly. The compiled result is the same.

One subtlety is that the static Register(LuaState) method shares its name with the wrapped "Register" function. Overload resolution against the LuaCSFunction signature should still pick the static int Register(IntPtr), but I should confirm it compiles cleanly. External references such as ToLua.op_ToString keep their qualifier. Since generated wrappers may be regenerated, the generator probably needs the same template change; that still needs a look. A test only needs to check that the Lua-side calls still resolve.